When this renderer draws a polyline with a thickness, it ignores the polyline flag it is given and always draws its own raised copy joined by vertical edges. Thick polylines should be drawn the same way the base renderer draws them, with their flags honored.

Both DrawPLine overrides here replace the inherited handling of thick polylines. The four-argument one draws the outline, stops if the points are null or the thickness is zero under Globals.DefaultLinearEquality, and otherwise draws a copy raised along z by the thickness, joining each vertex to its copy with DrawLine. It never reads plineFlag, so any flag the caller passes is lost. The three-argument one just forwards with PolylineFlag.None. The fix is to delete both overrides and let the base class's virtual versions run. They are marked override, so the base must declare them. Patching the flag handling into this copy would leave a second, diverging version of the same logic.

The two go together. If only the four-argument override went, the three-argument one would still force None into the base call. That is probably what the base does anyway, but keeping neither is cleaner. I still need to check that nothing in this class depends on the hand-built top outline, such as the timer hooks. Tests should pin three things: a thick polyline with a non-None flag renders according to that flag, zero thickness draws just the outline, and null points don't throw.